Calling the loop-play method more than once on a MediaMP should still leave exactly one rewind-and-replay handler on the player. Today the handler is rebuilt on every call before the duplicate check, so that check is not reliably working against the handler already registered.

RoopPlayMP assigns a fresh lambda to the static _replay field on every call, then does `m.MediaEnded -= _replay` followed by `+= _replay`. The removal is meant to stop double registration, but it runs against the delegate just created, not the one subscribed earlier. Whether it removes anything depends on delegate equality between the two instances. The compiler may well make them compare equal, but I don't want the "二重登録しない" guard to rest on that. It is also odd for every instance call to overwrite a static field that all MediaMP objects share.

The lambda captures nothing. It only casts sender to MediaPlayer, resets Position to TimeSpan.Zero and calls Play. So I can build it once in the static field's initializer and take it out of the method. Then the `-=` always removes exactly what an earlier `+=` added, on any instance. The doc comment needs to say the handler is shared and removed first. A test should call RoopPlayMP twice and check that MediaEnded carries a single replay handler, so the track restarts once per end.